In the multi-select tree view's search helpers, the local enumerator variable in SearchInLevelDownRecursively and SearchOnCurrentLevel is called spekEnum. The name is unclear and says nothing about what it holds. Readers should see at a glance that it walks the nodes of one tree level. Behaviour must stay exactly the same.

SearchOnCurrentLevel builds a collection of nodes on one level and takes an enumerator from it. It moves that enumerator once so it already sits on the first element, with a null Current for an empty level, as the comment there explains. It then wraps it in a SilentNodeEnumerator. SearchInLevelDownRecursively takes that enumerator and passes it to Search with two false flags and the condition. In both places the local is called spekEnum, and its meaning is unclear. I'll rename it to levelEnum, since what it holds is an enumerator over the current level.

This is a pure rename of locals, so I don't need to touch the wider search logic or Search's signature. The early MoveNext call and the silent wrapper stay exactly as they are. Because the variables are method-local, no callers are affected. The same clean-up pass renames a badly named field in another dialog, which fits the naming tidy-up. Any test here only needs to confirm that existing search behaviour is unchanged. That includes an empty level giving a null Current and the first node being available at once.